When the example program is pointed at a remote legacy Maven registry, it behaves differently from every other browsable feed type. It runs its own name search and prints a count, and it never goes through the shared package listing that the other types print. That makes the Maven output hard to compare with the rest. The Maven run should go through the same common listing first, then do its metadata and latest-.pom check, keeping the same exit-code meaning. The feed should also be looked up once instead of several times, and the Conan path-to-purl mapping should be tidied.

In the remote-registry branch, the program creates the feed and its connector and then calls Feed.GetFeed(feedId) up to three times. The first call is for the DockerFeed check, the second is for the MavenFeed check, and the third is for the cast to IBrowsablePackageFeed. The Maven block sits before that cast and returns early. It calls SearchAsync(name) and prints how many artifacts were found. It then reads the versions with GetAllArtifactVersionsAsync, opens the latest .pom, and checks the cached row with MavenArtifacts_GetArtifactFilesAsync. Because it returns first, Maven never reaches the generic SearchPackagesAsync listing that prints the "Listed:" lines for the other feed types.

The fix is to stop treating Maven as a special case that comes before the shared path. I fetch the feed once into remoteFeed, with a null-forgiving operator, and keep the Docker check as is, since it returns early. I cast remoteFeed to IBrowsablePackageFeed right after the group/name split. I move the Maven block so it comes after the Conan block and before the Debian block, and I test `browsable is MavenFeed` there, the same way the Debian check already works. The ad hoc SearchAsync count line goes away, because the shared listing now covers that part. The versions, .pom download, cached-row check and the 0/1 exit code stay exactly as they are.

The obvious alternative is to leave the Maven block where it is and just call SearchPackagesAsync inside it. That would copy the listing code, and Maven would still skip whatever else runs between the listing and the Conan block. Putting Maven into the same chain of type checks on browsable keeps one order for every feed type. One thing to watch is that the Maven path now also runs the steps between the listing and the Conan block. Those steps probably do not return early for a non-Conan feed, but I need to read them to confirm.

The cast now runs before the Maven check, so MavenFeed has to implement IBrowsablePackageFeed. Otherwise a Maven run would throw an InvalidCastException where it used to work. I need to confirm that in the feed class. GetFeed returning null was tolerated by the old Docker pattern match and by the cast, which passes null through, and would only have failed at the later SearchPackagesAsync call; the null-forgiving operator does not fail any earlier, so nothing really changes for a missing feed.

In PUrlOf, the Conan arm matched the regex into m and then built the same package id in both branches of a ternary. I take .Groups into g directly and use g[0].Success as the test, which is the same as Match.Success. I build the ConanPackageId once in the `when` clause with `is var id`, and `is var` always matches. The explicit type name replaces the earlier target-typed `new(...)`. I need to check that both CreatePUrl overloads really take a ConanPackageId, so the calls bind as they did before. Recipe-level paths, with no packages/ segment, must still go to the three-argument overload, and package-level paths must go to the five-argument one.

To test, I run the program against a remote Maven registry with a [group/]name argument. The output should now include the "Listed:" lines, then the versions and .pom line, then the "In the feed now" line. The program should exit with 0 only when the .pom row is cached. For Conan, a test should map one recipe file path and one package file path and get the same purls as before. That includes backslash-separated paths, and a path that does not match should fall through to null.